Buying a side-story plan or pack today records the purchase flag but leaves the episodes it sells locked on the side-story panel, so a paying player still hits the charge panel or the reward ad. A completed purchase should open every episode that plan or pack covers, including the glossary for Plan 3. Episodes the player has already opened or played must keep their current state.

Each of CompletePlan1 through CompletePackC sets its flag on DataManager.LoadDataOnDLC and calls CompleteCharge. CompleteCharge only saves and shows the success toast. The side-story panel decides locking from the per-episode values in LoadDataOnDLC.DLC1, which nothing here touches. So the flag is stored, but no episode is unlocked. I'll give CompleteCharge a first and last episode and open the range: Plan1 covers 1–13, Plan2 14–29, Plan3 only 30, PackA 1–29, PackB 1–30 and PackC 14–30, inclusive.

Inside the range I set a value only when it is 0, turning it into 1. The task says played episodes stay as they are. That probably means higher values mark progress that a blanket assignment would wipe. The save happens after the loop, so the flag and the unlocks are written together. Index 30 is the glossary item, so the array needs at least 31 entries. That holds if the existing code already indexes EP30, which I still need to check.

The Complete methods are meant to be reached only from Purchaser's ProcessPurchase. I'll narrow them from public to internal so UI wiring can't call them directly. I still need to check that no scene button or other assembly refers to them.

Tests should pin down these cases:
- Buying Plan 2 makes EP20 playable with no charge panel.
- Buying Plan 3 opens the glossary from EP30.
- An already-played episode keeps its value after a pack that covers it.